The trial tests stop short. The registration test opens the register form, checks that skipping is disabled, and then just hides the form. It never checks what happens when a wrong code is entered. The unregistered-copy log test only checks that one line of the exception message reaches the log. Both tests should pin down the full behaviour.

Right now the first test clicks mnuAdd, asserts that MyRegister is visible and MenuSkip is disabled, and then calls MyRegister.Hide(). I want it to put "1" into txtCode, click MenuRegister, and assert that the "The Owner Name and Registration Code did not match." message appears. The difficulty is that a refused code ends the program, and a real shutdown would tear down the shared test host. So I attach a FormClosing handler to Main that records e.CloseReason and sets e.Cancel. I wrap the click in MessagesFrom, then detach the handler so later tests aren't affected. Checking that the reason is CloseReason.ApplicationExitCall shows the close came from an application exit and not from some other path.

The log test currently splits the "Exception Type" message on vbCrLf and looks only for element 3 in the log text. That can pass even if the rest of the message never gets written. I'll assert instead that the whole message appears in the log. If the log writes that text in a different form, this fails, which is the point of the tighter check.